Several test classes each carry their own private helper that sends a request to a test site, checks that it succeeded, and parses the JSON body. The copies differ slightly in signature and return type. We want one shared way to get a successful request's JSON from a site, so the tests stay consistent.

Right now each test class defines its own static Json helper. Some take a Site and an HttpRequestMessage and return a JObject. One takes a path and builds a signed-in GET itself, then returns a JToken. Another class probably has a helper bound to its own site. All of them do the same work: send through site.Client, read the body, assert IsSuccessStatusCode with the body and site.Output as the message, then parse. The duplication is plain, and the JObject versions would throw on a JSON array answer, which the dashboard call does return.

I'll put a single instance method on Site that takes the request and returns a JToken, because JToken covers both objects and arrays. It needs a using for Newtonsoft.Json.Linq. The callers drop their private copies and call site.Json(...). Variables declared as JObject become JToken. The path-based caller now builds its request with SignedIn explicitly. The existing tests themselves check that the behaviour is still the same.